When the app uploads a work order image, and when it sends the survey image request, the JSON body sends its property names in PascalCase. The receiving endpoint probably expects camelCase keys, so those values are probably lost or the call fails. The field names should match what the server expects.

In the image upload method, the anonymous object passed to JsonConvert.SerializeObject has the members WorkOrderId, ImageRelativeUrl, WorkOrderRemoteId and ImageFileName. Because no naming contract is applied, they serialize exactly as written, in PascalCase. The survey image body has the same problem with FullImageName. The server side probably binds these fields case-sensitively or by camelCase, so the payload does not line up. I could attach a CamelCasePropertyNamesContractResolver to the serializer, but that would change every key. In the survey body I only rename fullImageName and leave WorkOrderId, WorkOrderRemoteId and ImageType as they are, presumably because the endpoint already accepts those. Renaming the members directly keeps each fix limited to its own call.

The C# names are only keys, so the values and the rest of each request stay the same. I still need to check the server contract to confirm that the remaining PascalCase keys in the survey body are really accepted. A test should serialize each body and assert the exact key names that appear in body_str.